The InPost shipment form still limits payment ways by legacy parcel kinds: plain parcels lose way 1, envelopes get only way 1, and pallets get only way 2. Only courier types should lose way 1, and every other type should see all ways.

The presenter now builds `vrcView.PaymentWay` from `E_InPostPostWay` in four branches. If `View.ParcelType` is `EInPostParcelType.Parcel`, or `Cl_InPostCourierTypeHelper.CheckIfInPostCourier` accepts the type, id 1 is filtered out. Envelope keeps only id 1, Pallet keeps only id 2, and everything else falls to the else branch, which by its comment gets the full list. The Parcel, Envelope and Pallet rules are leftovers. The related InPost view code is also dropping its per-type special cases, so these legacy types probably should not drive the payment choice anymore.

I will keep the courier check alone as the condition. The remaining types then reach the existing else branch instead of getting their own branches. I am not adding a new "all" branch. I am also rewriting the comment so it matches the new behaviour.

I still need to check whether the `EInPostParcelType` members are used elsewhere. If they are still used, the rules here may need to agree with those other uses.

A test should pin down three things. A courier type never offers id 1. Parcel, Envelope and Pallet, if those values still exist, now get every payment way. A non-courier type still gets the full list.